In the old-word review question, the prompt is three voice clips played one after another: an intro line, the word's own title voice, and a closing line. If the child taps to hear the prompt again while this sequence is still playing, the sequence gets cut off or starts over partway through. The child then hears a broken or repeated prompt. A tap during playback should have no effect, so the full prompt always plays once, cleanly. Once it has finished, tapping should replay the prompt as it does today. The other Chinese-character question type with the same three-part prompt needs the same fix.

Today `PlayQution` plays `vboss01028_ogg` on `Audio.Voice`. It then plays `_titleVoiceClip` on `Audio.CharacterVoice` if that clip loaded, and finally plays `vboss01029_ogg`. Between clips it waits with `UniTask.DelaySeconds` on `_cancellationTokenSource.Token`. After every wait it returns early if the wait was cancelled or the object `IsDisposed`. `_clipLength` is only set to the sum of the three lengths after all three finish. Until then it holds the 2.1 s estimate, as the doc comment on the play method says.

The tap path goes through `WaitPlayTitleVoice`, which this class currently inherits as is. I haven't looked at the base implementation closely. It probably cancels the current token source and plays the prompt again, gating taps by `_clipLength`. During the first run that gate only covers the estimate, which is likely shorter than the real three-clip sequence. So a tap partway through would cancel the running sequence and start a new one, and that matches the symptom.

I don't want to change the base class, because other question types rely on its cancel-and-replay behaviour. I also can't set `_clipLength` to the real total up front, because the clip lengths are only known once each `Play` call returns. The smallest fix is local to this class. I'll keep a private `_isPlayingQution` flag that `PlayQution` sets on entry. Then I'll override `WaitPlayTitleVoice` to return `UniTask.CompletedTask` while the flag is set, and to defer to `base.WaitPlayTitleVoice()` otherwise. That way a tap during playback neither cancels nor restarts the sequence. The sibling class in `Hotfix.ChineseCharacter` gets the same treatment, but its override has to pass the `isGuide` parameter through to its base signature.

The flag has to be cleared on every exit path. The method has three early `return`s, one for each cancelled or disposed check, plus the normal end. If any of these leaves the flag stuck, every later tap is silently swallowed. So I'll wrap the whole body in try/finally and reset the flag in the finally block. This also covers an exception thrown from a `Play` call. Cancellation itself is suppressed with `SuppressCancellationThrow`, so it arrives as an early return and the finally still runs. When `_titleVoiceClip` is null, the middle wait is zero seconds and the flag simply stays set through a shorter sequence. The rule that `_clipLength` is only updated on full completion stays as it is.

A test should check four things. First, a tap during any of the three clips leaves the sequence running, with no second `vboss01028` and no cut to the closing line early. Second, after all three finish, a tap goes through the base path and replays normally. Third, cancelling or disposing mid-sequence clears the flag, so a fresh instance or a later tap is not blocked. Fourth, `_clipLength` still ends up as the sum of the three lengths only after a full, uninterrupted run.